The turnover row mapper in the BLL layer probably does not build. Its client code, client name, exchange level, branch and category fields pass the null-handling flag to the string helpers as a named argument, turnNull, and that name most likely does not match the helpers' parameter. I want this mapper to compile again without changing what it returns. The code and name fields must keep their untrimmed values and the text fields their trimmed ones. Missing columns must still give null. Reports and exports that depend on these values should see no difference.

The mapper builds a getTurnOver for each row of Table. For seven text fields it first checks Table.Columns.Contains, then reads the value through bllBase. OOWNCODE and CLIENTNAME go through StringWithoutTrim. CEXCHLEVEL, CBRANCHCODE, CBRANCHNAME, CUCCCLIENTCATEGORY and CCLIENTCATEGORY go through String. If the column is absent, the field is null. Every one of these calls passes turnNull: true by name. The date-wise clientwise scope uses the same helpers but passes the flag by position, for example String(..., true) and StringWithoutTrim(..., false). That makes me think the second parameter is not actually named turnNull. I still need to open the helper signatures to confirm this.

I will pass true by position and change nothing else. I could rename the helpers' parameter to turnNull instead, but other callers may use the current name, and the sibling scope already calls positionally. The positional form is the one the project clearly accepts. Each call keeps its helper: StringWithoutTrim stays on the code and name columns and String stays on the later text columns, as the comment above them asks. The value stays true on every call. The false that the clientwise scope passes for CLIENTCODE belongs to that scope, and I am not copying it here. The other parts of the build repair go alongside. The clientwise scope gains its own Table and RowIndex fields and reaches bllBase without this. A Reports using directive is added elsewhere.

I am not touching the unguarded reads of DGROSSPURCH and the other volume and brokerage amounts. The comment already notes that they have no column check. Changing that would be a behaviour change, not a build fix.

A test should map a row whose code and name hold padded text and check that the padding is kept. It should also check that the branch and category text comes back the way String returns it. A DBNull cell should map to whatever the helpers return when the flag is true, probably null. A table without one of these seven columns should leave that field null.